In the proxy setup loop that raises MaxItemsInObjectGraph on each operation, the lookup of DataContractSerializerOperationBehavior casts its result to the same type it already returns. The line is long and noisy. It should read cleanly, with behavior unchanged, so future readers aren't confused by it.

The loop walks every OperationDescription in proxy.Endpoint.Contract.Operations. For each one it calls od.Behaviors.Find with DataContractSerializerOperationBehavior as the generic argument. If the result is not null, it sets MaxItemsInObjectGraph to Int32.MaxValue so large graphs don't fail deserialization. The generic Find already returns that type, or null when no such behavior is attached. The trailing "as DataContractSerializerOperationBehavior" is therefore a no-op: it can never change the value and can never turn a hit into null. It only lengthens an already long line and suggests an unsafe conversion where none exists.

I'm dropping just the cast and keeping the explicit declared type and the null check. The null check still matters because an operation may lack the behavior. Switching to var or shortening the namespace would also work, but I'm not doing that here. Behavior stays the same, so no new test is needed. An existing round-trip with a large object graph should keep passing.